When superadmin has closed the database, or otherwise has none open, and starts the Print Wizard from the main menu bar (for example to print the System Event Log), the wizard cannot work with print profiles. Listing saved profiles, preselecting the profile database and saving a new profile all assume an open database. With no database open, none of these steps work. A profile saved in that state should be stored under the master database and listed again the next time the wizard opens. The System Event Log is exactly what someone prints with no database open.

Right now, when the wizard is started with AddOnInitiator.MainApplication, it reaches for this.moSDKWrapper.DB.DBConnector in three places. FillPrintProfileList uses its OID to read the "PrintProfile" system cache items. The profile-DB page uses it to find and preselect the matching entry in ucmbDB and to set moPrintProfile.DBID. The save path uses it as the key for SetSystemCacheValue. Each of these dereferences DB without checking it. When superadmin has closed the database, DB is probably null, and that is where the wizard fails.

The fix I want is a fallback. When DB is null, profiles belong to the master database, which the session always has through SessionContext.MasterDB.DBConnector. I'll put that choice in one private property, OpenDBConnector, and use it at all four call sites. Reading, preselecting and writing then all agree on the same OID. If I patched only the save, profiles would be written under one key and read under another, or the page setup would still fail. One shared accessor keeps the three in step. The other option is to skip the profile feature entirely when no database is open, but the System Event Log is exactly what gets printed in that state, so losing saved profiles there would be a regression in usefulness.

There are edge cases to look at. If the master database's OID is not among the ucmbDB items, FindByDataValue returns null. The existing null check then skips the selection, but DBID is still set and the combo is still disabled, which seems acceptable. The non-MainApplication branch of FillPrintProfileList is untouched. Other uses of moSDKWrapper.DB elsewhere in the wizard may still assume an open database, so I should check them, especially wherever a profile is later loaded or printed. The property itself assumes SessionContext.MasterDB is always set after login. That probably holds but should be confirmed.

The test should log in as superadmin without opening a database and open the wizard from MainApplication for ItemTypeConstants.SystemEventLog. It should move past the columns page, type a profile name into ucmbSaveProfile and click its save button. Then it should dispose the form, open a fresh wizard, and assert that the first item in ucmbSavedProfiles is that name. That proves the write and the read use the same key.